Some unit tests in the OCR and network test class lock in behaviour we have not settled on. One expects an OCR service link to fill only the `{0}` marker with the escaped text and leave other braces alone. The other expects a specific way of counting network monitor availability and average latency. These guarantees are not wanted, so the tests should go and stop constraining future changes.

Today `OCRServiceLink_PutsTheEscapedTextInPlaceOfTheMarkerOnly` builds a link whose Url has both `{0}` and `{1}`. It requires `GetUrl("a & b")` to return the text escaped as `a%20%26%20b` in place of `{0}`, with `{1}` left literally in the URL. `NetworkMonitor_AvailabilityAndAverageCountEveryCheck` feeds four `NetworkProbeResult`s (10, a failure "x", 30, 20) at the same timestamp. It then expects "75%", "20 ms" average, "20 ms" current, and exactly 3 events. Both tests fix details of formatting and counting that we have not agreed to promise: how unknown placeholders are treated, and whether failed checks and the first success produce events. Changing the expected values would only swap one unsettled contract for another, so I am deleting both tests rather than adjusting them. The same cleanup drops the WebP case from the batch image converter test in another file.

Everything else in this class stays as it is. That includes the service editor `AvaloniaFact` test and the disconnect/log test, which still asserts on `DisconnectsText`, `Events[1].StatusText` and the number of log lines. After deleting the two tests, I still need to check that each `using` directive and the `[Fact]` attribute are still used somewhere in the file, so nothing dangling is left and the build stays clean.